The app computes its install folder and default save folder in Windows Mobile terms. It uses the assembly's CodeBase and a native special-folder shell call, and builds paths with backslashes. Under Mono on Linux these paths are wrong or fail. The app should find its files and save location there.

Right now AppPath takes the directory of the executing assembly's CodeBase and appends a backslash. DefaultSavePath calls getSpecialFolderPath with CSIDL_APPDATA, which is a native shell call, and appends backslash-separated Evravel\TodoList. On Mono/Linux, CodeBase is a URI rather than a plain path, the native call isn't available, and backslashes aren't path separators. So both values come out broken.

I'll switch AppPath to Assembly.Location and use a forward slash. I'll compute DefaultSavePath through Environment.GetFolderPath, casting CSIDL_APPDATA to Environment.SpecialFolder. This reuses the existing enum value instead of introducing a new constant, and it probably relies on the numeric values matching. That mapping is worth confirming. The other AppPath copy and the WaveFileName relative path need the same separator change, and the OpenNETCF usings go. A test should check that AppPath ends with "/" and points at a real directory, and that DefaultSavePath sits under the user's application-data folder.